The interface language currently lives in two places. The UI keeps its own cached value, read from the INI REMEMBER/LANG entry, then the app setting, then zh_cn, while the label-building side keeps another. They can disagree, for example after a language is chosen on one side, and then screens translate or tick the wrong language. There should be a single language state that every part of the program reads and writes, with the same lookup order as today.

Today the UI's Lang getter resolves lazily into a private _Lang. If _Lang is none, it reads REMEMBER/LANG through its own IniUtil, falls back to ConfigurationManager.AppSettings["Lang"] or "zh_cn", and tries to parse that. A failed parse leaves none, so the lookup runs again next time. The setter only touches _Lang. JalriMex.LabelBuild.Utility.LangUtil holds its own Lang, and the new language popup reads LangUtil.Lang. Anything set through the UI property would never reach it, and the reverse is also true.

Rather than copy values back and forth, I'll make the UI's Lang a pass-through to LangUtil.Lang, typed as LabelBuild.Model.Enums.MultiLang. I'll drop _Lang and the private ini field, but first I need to check that nothing else in the class uses ini. The translation switch still matches on the UI's MultiLang, so I cast the value there. That cast is only correct if the two enums share numeric values, and I need to confirm that, including how none is handled. Callers that assign the UI enum to Lang will probably need a cast or a change of type. The lookup order now depends on LangUtil, so I need to check it really does INI, then app setting, then zh_cn. A test should show that a value set through either property is read back by the other, and that zh_hk still goes through ToTraditional.